The E1223 board panel shows and sets the gate/trigger edge the wrong way round. The board treats polarity 0 as a rising edge and 1 as a falling edge, but the UI checks the opposite radio button on readback and sends the opposite value when the user picks an edge. Both directions need to match the board, so users see and get the edge they chose.

Right now the panel's readback sets RisingEdgeRadioButton.Checked to output.triggerPolarity and FallingEdgeRadioButton to its negation. The rising-edge handler calls E1223.SetGatePolarity(false) and the falling-edge handler calls it with true. Since the board reports 0 (false) for rising and 1 for falling, the display is inverted. The existing test encodes that wrong view: with the board's outputs at their start, it expects rising to be unchecked and then checks it. I invert the readback mapping and swap the booleans passed by the two handlers. Both directions are flipped together, so a value the user writes reads back on the same button. The SettingValues guard still keeps the readback from echoing a write back to the board.

In the test I now assert that rising is checked initially, since false means rising. Then I select FallingEdgeRadioButton instead of rising. After the outputs settle, I assert that rising is no longer checked. That confirms the UI picked up the board's falling-edge state. I also add a comment stating the board's 0 = rising convention. Other users of SetGatePolarity or triggerPolarity probably deserve a look for the same inversion.